The tutorial run shows its movement, jump, slide, ration-card, living-metal and multiplier messages, but nothing on the track lets the player act on them: no fence to jump, no high wire to slide under, no crates to pick up. The messages should each come before a matching obstacle or crate in the player's lane, so that following the prompts earns those rewards without a stun. Also, quitting to the main menu from pause while a powerup such as armour is active leaves its effect set, and it should be cleared.

Right now the tutorial test boots with tutorials on, then waits in quarter-second steps, up to 60 times, while tutorials stay on, and collects the names of whichever message panels are active. It checks that all six messages appear and that the persisted prefs end with tutorials false. Nothing is asked of the player, because the tutorial puts nothing in Gus's way that needs a jump or a slide, and no crates of its own.

The gameplay fix is to give the tutorial its own pieces: a fence, a high barbed wire and a rations and a living-metal crate, in the centre lane where Gus runs, each placed after its message. The fence and wire clusters already exist for the left lane, with their JUMP and SLIDE achievement volumes. Copying them would duplicate the hazard setup, so I'll pull the fence and the high wire out into helpers that take a position. The tutorial clusters and the regular trenches can then share them. The crates get marked as tutorial pickups. The landmine-cluster test in the obstacle tests currently asserts there are no pickups during tutorials; it has to accept pickups as long as each one is a tutorial one. Shifting what spawns probably moves some distances in the obstacle tests too, so their stun and run ranges need a look.

For this test, I drive the run rather than just wait. I wrap the obstacle tests' Until helper with a 15-second bound so that each step keeps recording the visible messages and whether Gus's stun animation ever started. At z 29 the Jump message must already have been seen; I swipe up. At z 47 I swipe down, then run until tutorials switch off. Then I check all six messages were seen and no stun happened. I check the collected achievement ids include both JUMP and SLIDE, and that ration cards rose by exactly 25 and living metal by exactly 1 from where they started. Recording the stun on every step matters, because a stun that ends before the final check would be missed otherwise.

The powerup issue belongs in the pause test. After resume eases time back to 1, I apply ARMOUR through the powerup spawner, then pause, choose main menu and click Yes. Right after that click, the transient INVINCIBLE flag must be false, before the loading overlay and the menu load. Clearing it on quit is the reliable point, since the next run's start should not have to undo a leftover effect.

Meanwhile the console-capture helper is duplicated between the store and services tests. I'll make the store tests' copy internal and have the services tests use it. While there, I'll extend the store test to pin that the purchase restore check is flagged and that double rations stays off after an unpaid buy.